When no MembershipValidationProvider configuration section exists, or the configured default provider cannot be found, the fallback SQL membership validation provider is created but never initialized, so it runs without its default settings. The fallback should behave like a properly set-up provider with default settings.

The lazy setup here creates a SqlMembershipValidationProvider in two fallback cases. One is when GetSection("MembershipValidationProvider") returns null. The other is when _providers[section.Default] yields null. In both cases the object is only constructed. Providers loaded from configuration go through the usual registration path, which probably calls Initialize. The fallback skips that, so whatever Initialize sets up, probably the connection string and name, is missing. Any failure that Initialize would raise also never happens at setup time.

I'll call Initialize(null, new NameValueCollection()) right after each construction. That is the same step the sibling setting providers (SqlUserSettingProvider, SqlServerSettingProvider) are getting, so the three stay consistent. An empty collection means the provider picks its own defaults. Passing null as the name presumably makes it use a default name, which I should confirm in SqlMembershipValidationProvider.Initialize. If Initialize throws, for example when no connection string is found, init is not set to true, so the next call retries. A test should check that the fallback provider has been initialized in both branches.